In the JH vertical-curve band, when a curve at a PVI runs past the view end, the drawing shows an extra closing line to the view end that starts back at the previous curve's end. Only the segment from the PVI curve to the view end should appear.

When a curve extends beyond Stab, the code draws line25 from just past the curve marker at sta to the view end, then uses `break` to leave the loop, since no later point can be in view. Leaving the loop this way still runs the code that follows it. That code draws the band's closing line from the last recorded end to the view end, so a second line runs across the PVI from the earlier parabola's end. The band is already finished here, so I am replacing `break` with `return` and updating the comment to say so. Adding a flag to skip the closing line would also work, but it would put extra state on a path that simply has nothing left to draw. I still need to check that nothing else after the loop must run on this path.

A test should set the D2 view's StationEnd inside a PVI circle. The circle at 300 runs to 330, so StationEnd 320 works. It should assert that the short line from the circle to 320 exists and that no line from the parabola's end, 192.25, to 320 is drawn.